In the submarine battle's full stats view, the loop that fills the team list names each row "artilleryBattleFullStatsItem". That looks like a leftover from an artillery mode and misleads anyone reading this code. The local should get a neutral name that matches its type, with behaviour unchanged.

Inside the Submarines namespace, the loop over stats instantiates _playerPrefab under _teamGroupCont and holds the result in a local named artilleryBattleFullStatsItem. It then sets the row colour with SetColorPosition, using team 1 as "my team" and i % 2 == 0 for even rows. It calls Init with the stat and roundType and moves the item to the last sibling. If the entry is the local player, it stores the item in _playerItem. Nothing about this is artillery-specific, and the type is already UIBattleFullStatsItem, so the name is simply misleading.

I am renaming the local to fullStatsItem, which follows the type name, and updating its four uses in the loop. The variable is local, so no other file or serialized field depends on it. A project-wide rename of other artillery mentions would widen the scope, and the lines that follow (the activeInHierarchy coroutine branch) may still need a look. Behaviour stays identical: colouring, ordering and _playerItem assignment do not change. The existing coverage of this view is enough, and no new test is needed.